The world map scene lacks two pieces. There is no UI camera for the canvases, so their view is not fitted to the screen's aspect. The map also has no picture behind its stage nodes. Players on phones of different shapes see a bare, badly framed map. The scene should provide both, so that the aspect fitting and the map art work when a player opens the real world map on any screen.

Today `WorldMap()` builds a "Main Camera", the modal background, the audio manager and the map with its scroll content, grid and stage nodes. It builds no "UICamera", so nothing adjusts the canvases' field of view to the screen ratio. The map content holds only the grid and the nodes, with no art. The tests for this probably built a stray `DisplayRatios` and a `TinyImage` in an empty scene. They now want to open the world map itself, find "UICamera" by name, read its `fieldOfView`, and take the sprite from the scene's `TinyImage`. So the scene has to supply both objects for real.

I'll make a Camera named "UICamera" and add `DisplayRatios` to it, with `ugui_cam` pointing at that same camera, so its view is fitted to the aspect. For the picture I'll add a `TinyImage` under `map_content` with `texture_path` "world_map". I'll also call `SetAsFirstSibling` so it draws beneath the grid and nodes rather than over them. A test should open the map on several resolutions and check the UI camera's field of view per screen. It should check that the picture's sprite has the size of the decoded texture, and that the same sprite is reused across reopenings.